The evaluation-prompt logic is hard to follow. The counter field is named GameTime although it counts calls rather than time, and the saved prompt time is converted from text a second time. The logic should read clearly, with the prompt behaving exactly as it does now.

The evaluation method shows the prompt once GameTime exceeds 2. It first resets the field to 0, and after showing the prompt it saves the current time as "EvaluteTime" in a fixed "yyyy/MM/dd HH:mm:ss" format. Otherwise it adds one to the field. Nothing in that path measures time, so the field is really a call counter, and I'm renaming it evaluteCallCount. The comparison, the reset and the increment stay exactly as they are. In CalculateTime, the one-day check runs Convert.ToDateTime(time) again. Earlier in the method, a datetime value is probably already parsed from the same string. That second conversion is redundant and uses different parsing rules, so it could fail on a string the first parse accepted. I'll reuse datetime instead.

This is a rename and a reuse, not a change in behaviour. The "less than one day returns false" rule and the threshold should both stay. GameManager's interval check gets the same reuse of an already-parsed value. A test should pin down three things: the prompt appears only after the counter passes 2, the counter resets to 0 after the prompt, and CalculateTime returns false when the saved time is less than a day old.